Players who hold no nation office still get a nation-post badge above their head, because the check that hides the badge no longer matches the "no office" value of the officials enum. The badge should show only for players with a real office.

Today the head control sets mbShowNationPost to false when mObj is null, when the official type is NATION_OFFICIAL_NULL, when it is NATION_OFFICIAL_max, or when the NationPos head type is disabled for the current image quality. The NationData enums seem to be going through a renaming: the buff type moves to NULL, and nation ids move to Nation.QIN. In ENationOfficialType, the "no post" entry is probably now NATION_OFFICIAL_buyi, so this comparison needs that member instead. I only swap that one member and leave the null, max and quality checks as they are, which keeps the edit small.

Before I trust it, I need to check that NATION_OFFICIAL_buyi really is the default value for an ordinary player. Other uses of the old name elsewhere still need a look. A test should check that a commoner gets no badge, that a real official does, and that max and a null mObj still hide it.